The game needs a way to force which level config is used after a reset, one that holds across scene reloads. Callers should be able to set it through `Game.Level.ResetLevel`. Levels in the sequence also don't get their configs, and `Player` is now reached through `Instance`.

Today `currentConfig` uses `configs[m_resetIndex + 1]` when `m_resetIndex` is above 0. Otherwise it uses the player character's `CurrentIndex`. Nothing outside this class can set `m_resetIndex`, so the reset branch is unreachable. The code also still calls `Player.singleton`, but `Player` is now a `Singleton<Player>` exposed through `Instance`, so that call has to change. I'll add a static `ResetLevel(int index)` that only stores the index. Because the field is static, it persists until the next reset, scene loads included. Passing 0 returns selection to the player's index, since the check is strictly greater than 0.

In `Awake`, besides filling `configs`, I'll walk `levelConfigs` by index and hand each config to the matching level from `LevelManager.Instance.LevelSequence.GetLevel(i)`. I'll only do this when that level is a `PrefabLevelData`, and skip other level types. How `GetLevel` behaves when the sequence is shorter than the config array still needs a look. A test should call reset on the game manager, let the scenes reload, start a level, check the opponent name, and then clear the reset with 0.